The data-binding override in the AutoSuggest control walks its data source with a hand-written enumerator loop. That loop uses a try/finally block to dispose the enumerator when it implements IDisposable, and it declares its working variables outside the loop. The text variable is named dataField even though it holds text, not a field. The method is hard to read and to review, though all it does is turn each row into a list item. I want the same binding behaviour written in a plainer form, so that later changes to this method are easier and less likely to go wrong.

Right now PerformDataBinding gets an IEnumerator from dataSource, calls MoveNext in a while loop, and in a finally block casts the enumerator to IDisposable and disposes it. That is exactly what the C# foreach statement already does, which the existing comment admits. The text and value variables are declared at the top of the method and reset on every pass, and the text one is called dataField, which suggests a field name rather than the bound text. The nested else followed by an if reads awkwardly too. None of this is a bug, but it is noise around a small piece of logic.

I'll replace the manual loop with foreach over dataSource and declare dataText and dataValue inside the loop body, so each row starts out null by scope rather than by reassignment. The else-if chain collapses into a normal else if. I'm keeping the binding rules exactly as they are. The format string is only used when DataTextField is also non-empty. The value field is read on its own. A row whose text is null is skipped even if it has a value. When the value is non-null the item gets both text and value, and otherwise it gets text only. Nothing is bound when dataSource is null or in DesignMode. I'm not trying to fix the quirk that an empty DataTextField binds nothing, because that is existing behaviour and outside this cleanup. The comments describing these rules stay.

Since foreach disposes disposable enumerators itself, no dispose handling is lost. Nothing else in the file should need to change, because the removed variables were local. A test should bind a small list of objects and check items for text-only, text with value, text with format string, and an empty text field. It should also use an enumerable whose enumerator records Dispose, to confirm it is still disposed.